The coin-doubler test in EggFightTests also checks a hot egg being cooled or sending the player to the energy store on the next fight. That behaviour belongs to the economy tests, which already cover it. When such a test fails, the name should say which feature broke. The coin-doubler test should check only that the doubler doubles the win tally.

The test TheCoinDoublerDoublesTheTallyAndNextFightCoolsAHotEggOrOpensTheEnergyStore sets level 5, turns on HasCoinDubler, heats the chosen egg and wins a match. It checks that WinPrice reads "600" and then goes further. It checks the energy-needed count, that NextFightButton opens StorePanel, and that with 5 energy the egg drops to 2 energy and 0 heat. It then checks the versus screen, no EndGamePanel and RoundCount 1. The energy and heat part is the next-fight flow. In EggEconomyTests I am moving the versus-screen, EndGamePanel and RoundCount checks into the existing next-fight test, so keeping them here would duplicate them.

I will rename the test to TheCoinDoublerDoublesTheTally. Its setup will only set HasCoinDubler, with no level or heat, since neither affects the tally. It will keep the win, the 7-second wait and the "600" assertion. The removed setup could in principle shift the win price. The test should pin only the doubled tally text, so if "600" still holds without level 5, the doubler is what is being tested.